The shared test helpers are too narrow for the new effects and enemy tests. Spawning only accepts scenes whose root is a Node2D, so other canvas items such as the floating hurt text cannot be placed. Float comparison is fixed at four places, which is too strict for on-screen motion like an item bobbing. Tests need looser, adjustable tolerances and a way to compare coordinate pairs.

Right now Spawn<T> is constrained to Node2D. It loads the PackedScene, instantiates it as T and sets GlobalPosition. The Near comparer hard-codes a tolerance of 1e-4. The new tests want to spawn the HurtText scene and compare positions to whole-pixel targets: (1, -1) after ten frames, and a bobbing range of (-2, 2) gathered over 600 frames. Frame-stepped motion and sine bobbing do not land within 1e-4, so they need a looser bound. I am widening Spawn's constraint to CanvasItem so that non-Node2D roots qualify. I still need to check that GlobalPosition can be reached through that constraint, because Node2D and Control each declare it themselves.

For Near, I am using a primary constructor whose tolerance defaults to 1e-4f, so existing uses such as new Near() behave exactly as before. I am adding NearPair for (float, float) tuples. It reuses Near on each item and defaults to 1e-3f, so a test can assert on x and y in one readable Assert.Equal. GetHashCode stays at 0, which forces xunit to rely on Equals. Tests should pin down that the HurtText drift falls within the default pair tolerance and that the bob extremes fall within 0.05.